In the application startup class, the references to the project's own resource strings no longer resolve to the generated resources class. The name `Properties` is probably picking up a different symbol now, which breaks the build. This affects the licence error messages, the system error message that gives the log file path, the duplicate-instance message and the two exclusion messages, plus the mutex names built from resources. These must keep reading the same texts and names as before, so that users see the correct localized dialogs and instance exclusion keeps working.

The startup class sits in the namespace TalviTec.DorvaVik.BatchStarter. It reads every user-facing string and every mutex name through the unqualified `Properties.Resources`. The licence handler formats EX_MSG_LICENCE_INVALID with the exception message and shows EX_MSG_LICENCE_NOT_FOUND or EX_MSG_LICENCE_EXPIRED, all titled TITLE_MAIN. The fatal-error path formats EX_MSG_SYSTEM_ERROR with the ErrorFileLogWriter's LogFilePath. HandleMutexDuplex builds "Global\\" plus MUTEX_DUPLEX, and HandleMutexExclude does the same with MUTEX_EXCLUDE_DA and MUTEX_EXCLUDE_LR, showing the matching EX_MSG text when WaitOne(0, false) fails.

The trouble is name lookup. This class calls Shutdown(), so it derives from the WPF Application, and Application has its own instance member called Properties. C# looks at members of the enclosing type before it looks at namespaces. So a bare `Properties` can bind to that dictionary instead of the BatchStarter.Properties namespace, and `.Resources` then fails. Something that changed alongside this in the project probably makes that lookup hit now where it did not before. Either way, the unqualified form is fragile inside an Application subclass.

My fix is to qualify every use as `BatchStarter.Properties.Resources`. Inside TalviTec.DorvaVik.BatchStarter, the simple name BatchStarter resolves outward to the namespace itself, so this reaches the generated resources class without going through the type's members. I considered `global::TalviTec.DorvaVik.BatchStarter.Properties.Resources`, which is stricter but makes already long MessageBox lines even longer. A using alias at the top of the file would also work, but it adds a new name that readers have to trace. The partial qualification is short and explicit. It only breaks if a type or member named BatchStarter ever appears closer in scope, which I'll keep in mind.

The edge case that matters most is the mutex names. They must stay byte-for-byte identical, because other running copies, and whatever the DA and LR names guard against, look up the same global names. Since I am only changing how the resources class is reached, the resource keys and values stay the same. The "Global\\" prefix, the zero timeout and the order of the checks also stay as they are. That order matters: if the LR check fails, _mutexDa stays owned until Application_Exit releases it. The format calls keep their arguments too, so the exception message and log path still fill the placeholders. The Japanese comment about using MessageBox rather than Application statics, so the main window becomes the owner, is unaffected.

Beyond these hunks, I still need to search the rest of the file and any other Application-derived or WPF classes in this namespace for bare `Properties.Resources` and qualify them the same way. XAML bindings to the resources are probably unaffected, since they go through xmlns mappings, but I'll check them. I'll also confirm nothing else in the project relies on reaching Application.Properties through that bare name.

For testing, the first gate is simply that the project builds. Beyond that, I'd pin down that the mutex names HandleMutexDuplex and HandleMutexExclude build are unchanged, for example by checking that starting a second instance is still refused with EX_MSG_DUPLEX. I'd also check that a forced licence failure and a forced unhandled exception produce dialogs with the expected resource text: the exception message in the invalid-licence case and the log file path in the system-error case. MessageBox itself is hard to automate, so these are probably manual or smoke checks rather than unit tests.